The attached-property getters for position strategy and position distance on FnKeyDeviceListControl carry an attribute that WPF does not provide, so the project does not build. It needs to compile again, and these properties should still show up in the designer on nested child elements.

Right now GetPositionStrategy and GetPositionDistance are marked with an AttachedPropertyBrowsableForDescendants attribute that takes an IncludeDescendantTypes argument. WPF has no such type. The framework attribute for this is AttachedPropertyBrowsableForChildren, and its flag is called IncludeDescendants. With the wrong name, the compiler cannot resolve the attribute, and designers would not recognize it even if it did resolve. The getters themselves are fine. They read PositionStrategyProperty and PositionDistanceProperty, whose defaults are RightTopInner and the Thickness of 20, -68, 0, 0, and none of that changes.

I could declare a custom attribute with the old name so the code compiles. That would do nothing for the XAML designer, though, because it only understands the framework attribute. I could also drop the attribute, but then the properties would no longer appear on descendants. Switching to the real attribute and setting IncludeDescendants keeps the intended browsing on nested elements. The same mistake probably appears on other attached-property getters in the project, and those need the same correction. To check it, the project should build, and both properties should appear in the designer's property grid on elements nested below the control.